Several patch classes call their private-member accessors with an explicit `.Invoke(...)`, for example `CollectorRoot.Invoke(__instance)` and `RootView.Invoke(root)`. This makes lines such as the sap room calculation longer and harder to read than they need to be. Other classes still mix the two call styles. All accessor calls should use the plain call form, with no change in behaviour, so the patches read consistently.

In the sap capacity patches, the accessors `CollectorRoot`, `RootView` and `CollectorView` are always called through `.Invoke`. They are probably field-ref or method delegates. The room calculation, the maximum level minus the level read from the collector's ZDO, becomes a dense line because of that call style. The smelter, map-pin and trash-item patches have the same habit with `SmelterQueueOre`, `ObjectsBySector`, `PinUpdateRequired` and the drag accessors. A direct delegate call compiles to the same `Invoke`, so switching is purely cosmetic. I keep the accessors as they are and do not wrap them in helper methods. That would add indirection for no gain, and these are one-line reads.

The case to check is `PinUpdateRequired(__instance) = true`. It relies on the delegate returning a ref, and the direct-call form keeps that assignable, so the write still lands on the instance's field. None of the calls use `?.Invoke`, so null handling doesn't change either. A null delegate throws the same way before and after. The rest of the project probably needs a search for any remaining `.Invoke(` on accessors, so the style ends up uniform. Tests should confirm that the code still builds and that behaviour is unchanged. For example, a collector with raised `m_maxLevel` should still get the same room, and a moved vehicle pin should still trigger a redraw.